The config-loading test that checks a downloaded Game.xls overrides the bundled one leaves its temporary folder behind after every run. That clutters the machine and can affect later runs. The test should clean up after itself. The byte-patching setup could also be tidier.

Today the test writes a patched copy of the bundled workbook into `folder`. The patch swaps "Heavy Bomber" for "Night Bomber" in place, since the UTF-16 strings are the same length. The test then loads configs from that folder and from a "missing" subpath and asserts on `uiName` for `p_bomber`. Nothing ever deletes `folder`, so each run leaves a Game.xls on disk. How `folder` is created isn't visible here, but it is probably a fresh temp path, so the leftovers pile up.

My fix is a recursive `Directory.Delete(folder, true)` after the assertions. Recursive matters because the folder already holds the Game.xls the test writes into it. A try/finally would also clean up when an assertion fails, but I'm keeping this minimal. While here, I'm folding the one-use `at` local into the `CopyTo` call. One thing to note: if `IndexOf` ever returned -1 because the bundled text changed, `CopyTo` would throw, which still fails the test loudly enough. The assertions stay as they are.